In HeroManager, the field that holds the map's entry portal is called as if it were the exit portal. When the map is entered, the field gets the map's enter portal, and it is the portal heroes teleport in through. The misleading name invites bugs when exit logic is added, so it should describe what it actually holds. Behavior must stay the same.

Today EnterMap opens map.EnterPortal and stores it in _exitPortal. Update then checks _exitPortal.IsOpen before running the spawn timer. When a live hero not yet on the map is found, it calls EnterMap on that hero with _exitPortal. Every use treats the field as the entry point, so the name is simply wrong. Anyone reading the teleport-in loop would reasonably think heroes appear from the exit. I'm renaming it to _enterPortal so it mirrors map.EnterPortal.

The field is private. Its uses in this class are the declaration, the assignment in EnterMap, the IsOpen check, and the hero EnterMap call, and each of these needs the new name. Other references elsewhere in the class, if any, would probably fail to compile, so I still need to look for them. This is a pure rename, and it goes alongside similar tidy-ups like fixing _targetPositon in HeroMoveAction. No logic changes, so existing behavior tests should still pass unchanged. A useful check is that heroes still spawn one per SPAWN_DELAY while the enter portal is open.